The test app's controls compare the connection state against differently named "connected" values: Online, ConnectSuccess, ConnectCompleted, CS_CONNECTED, csConnected. They do the same with success error codes. The controls should all use one consistent set of names so the code builds and reads uniformly.

In this grid control, three places gate on server.ConnectState != ConnectStates.Online. The first is the data-refresh check that clears the grid and returns false. The second disables editing when the connection is not up. The third guards writing cell edits back to the server, which only happens while connected. Other controls spell the same idea as ConnectSuccess, ConnectCompleted, CS_CONNECTED or csConnected. Success codes vary the same way: Ok, OK, No, ERR_NONE. The stop-reason flags vary too, with None versus Unknown and ByPos versus Pos. The enumerations are settling on Connected and NoError, so every comparison has to follow.

I use ConnectStates.Connected in all three spots. I do not add a helper such as an IsConnected property, because that would touch the server type and go beyond a rename. Behaviour should stay identical. When not connected, the grid clears, editing is disabled, and offline edits stay in the cell unsent. The real check is that the whole project compiles with no leftover old names, and that the grids still refresh and write only while connected.